In the routine that builds the encrypted XML file, the local holding the MD5 digest of the encrypted data is named MD5Str. That PascalCase name breaks the camelCase convention for local variables and reads like a type or property. It should follow the convention, with no change in behaviour.

Right now the method encrypts the trimmed XML content with aesCrypter. It takes an MD5 of the ciphertext through Md5Crypter.MD5OfStringUTF8 and stores it in a local called MD5Str. It then builds a document with a Header and writes that value as the InnerText of an MD5 element, ahead of the Content element. The only problem is naming. A capitalised local is easy to mistake for a member or type, and it doesn't match the camelCase locals around it, such as xmlContent, encryptedData and fileContent.

I'll rename it to md5Str. It is only used locally, so both uses in this method move together: the assignment and the InnerText write. I'll leave the element name "MD5" alone, because it is part of the file format. Output must stay byte-for-byte the same. A quick check would pin that down: with the same input and key, the generated document should still have an identical MD5 element value.